The task-status summary's link label is docked to fill its whole panel, with the text right-aligned inside it. It should instead be exactly as wide as its text and sit at the right edge. The start-up test that checks the summary must keep passing once the label's width follows its text.

Today TaskStatus docks lnkStatus with DockStyle.Fill and right-aligns its text, so the label's width is the panel's width and does not depend on the text. I am changing it to dock right and left-align, and to set its width from TextRenderer.MeasureText each time the text is rebuilt. The text then fits the label exactly, and the label's width tracks whatever UpdateStatus last wrote. I set an explicit width rather than turning on AutoSize, because AutoSize together with docking is probably less predictable.

That breaks an assumption in StartTests. The test reads the summary line's text, clears the tasks with TurningTasks.ClearTask, and only then compares the measured text width against line.Width. Clearing the tasks probably makes the summary update, which rewrites the text and so shrinks the label. So I capture line.Width next to the text, before the clearing, and assert that the measured width falls between 1 and that captured width. The test then still checks that the "Failed 1 Partial success 1 …" string fits its label, and the text and width it compares are read together.